The script compiler turns any step input text that looks like a number into a JavaScript number, wherever it appears. The interpreter keeps that text as text. So compiled scripts can behave differently. A text such as "since 2023", with "2023" as the value to replace, gets a number where a string is expected. An assigned value like 9007199254740993 silently loses precision because a JS number cannot hold it. Compiled output should match the interpreter: literals stay text unless the input is really numeric, and digits a JS number cannot hold exactly should never be rounded.

Today every literal input ends in ToJsLiteral, most of them by way of EmitParam. After the boolean check, ToJsLiteral tries long.TryParse and then double.TryParse. If the text round-trips canonically under invariant culture and has no comma, it emits the bare number. Nothing about the step decides this; the shape of the text alone does. So the "old" and "new" inputs of a string replace become numbers, and so does every other text that happens to be all digits, even though the interpreter hands those steps strings. The long branch also has no range limit. A long such as 9007199254740993 round-trips as a long, so it is emitted as a literal that JavaScript rounds to a different value.

I'll make number emission opt-in. ToJsLiteral, EmitParam, EmitInput and EmitInputStatic each get an optional numeric flag that defaults to false. Without it, a canonical number stays a quoted string, the same as the interpreter reads it. I considered keeping the conversion on and special-casing string steps instead. But the set of text-consuming steps is open-ended, while the set of places that truly want a number is small and known. Opt-in is the shorter list and fails in the safe direction.

The places that want numbers are few. In this file they are the assign input (later steps may do arithmetic on what it stores), the random bounds min and max, the repeat count, startIndex and repeatDelayMs, and the delay step's delayMs. In FlowControlLowering they are the literal picked up for native repeat lowering, the body delayMs passed to ctx.flow.timesDelay, and the startIndex used to compute the count output. In ActionToScriptCompiler, declared variable defaults should be numeric unless the variable's type is String or MultilineString, so a numeric-typed default still starts life as a number. EmitParamStatic keeps its non-numeric behaviour. The isInt input of random stays as it is, because booleans are still recognised before the numeric check.

Even in numeric mode, an integer should only be written as a number when a JS number holds it exactly. So the long branch also needs the text to fall within ±9007199254740991. Outside that range I let it fall through to the double branch. There, 9007199254740993 parses to a double whose invariant ToString does not equal the original text, so the round-trip check rejects it and the value stays a string. Leading zeros, a plus sign and thousands separators already fail the canonical or comma checks. I'll also switch the long output to invariant-culture formatting, so the emitted literal can't pick up a locale-specific form.

$= expressions, $$ interpolation and variable references go through their own paths, and those paths stay as they are. The assign step's literalValue tracking still takes whatever EmitInput returns. For a large or non-canonical value that is now a quoted string, which is the right thing to propagate.

The equivalence test should gain a "literal" family that runs compiled and interpreted side by side. It should assign 9007199254740993 to a variable and check that the digits survive unrounded. It should also do a string replace of "2023" with "2024" in "since 2023" and check that the result is the text "since 2024". The existing flow family, with repeat counts, delays and declared defaults, should keep passing, which confirms the numeric sites still get numbers.